The dialog-handle code for docked control bars still makes its native calls (find a bar by id, read a bar's id, restore a bar's window, walk parent windows) through the old interop class. That path does not reach the core the rest of the module now uses, so the dialog handles cannot run or be tested in-process. These calls should go through the same route as the module's other native calls.

Today DialogHandle goes to NWInterop for five things. wh looks up a bar by id on a cache miss, wj reads the id back from the bar when the handle registers itself in DialogHandlesById, we and wd tear down and restore the bar's window in Destroy, and GetParent walks up the window chain in the ancestor check. The module's own partial class, Module1, is moving away from DllImport externs with empty library and entry-point strings. It now imports the core's globals and functions as calls into NativeCore. The NWInterop path is probably a leftover of the same kind, and it is the only reason this file still pulls in PelvoTor.clr and System.Runtime.CompilerServices.

I'll point each call at Module1 and drop both usings. I won't add a second wrapper in this file, since the module already has one place where core imports live. I still need to check that Module1 really exposes wh, wj, we, wd and GetParent with the same signatures, taking the bar and CWnd pointers as they are, and that no other caller still needs NWInterop. A test should pin down a few behaviours. Asking for the same id twice returns the cached handle. Destroy runs without error. The parent walk returns true for a descendant window and false when it reaches a null parent.